The Lorrinor adapter file, like several other adapter files, has built up using directives and type aliases that nothing in it uses. Examples are ExtendReaderOfficeLib, PELBETOR.ADO and the Lorrinor helpers, plus aliases such as CurrentOther, CommonNumber, NewtonJson, DtbCell and UForm. They clutter the header and tie the file to namespaces and assemblies it does not need. The file should reference only what it actually uses, and its behaviour must not change.

The file's header imports ExtendReaderOfficeLib, PELBETOR.ADO, PELBETOR.Adapter.Lorrinor.Helpers, PELBETOR.Entity.Lorrinor.TienSuBenhGD, PELBETOR.Entity.Lorrinor.ExportExcel and PELBETOR.Entity.Obj. It also declares the aliases CurrentOther, CommonNumber, NewtonJson, DtbCell and UForm. As far as I can tell the body refers to none of them. I plan to drop only those, and keep the imports the code really relies on, such as XmlArv, LinqList, RestSharp, Newtonsoft.Json and the DevExpress reports namespace. I am not reordering or regrouping the imports, because that would only widen the change for no benefit.

The risk is that an import I think is unused in fact supplies an extension method or a type resolved implicitly. So the check is a clean build with no new unresolved names, and no new ambiguities from identically named types that a removed namespace used to shadow. Extension methods need a closer look, because deleting a namespace can quietly bind a call to a different overload somewhere else. There is no behaviour to test. The build, and the existing Lorrinor export paths running as before, are what should pin it down. The same cleanup is being done in the other adapter files, where I may need to fully qualify a name once an import goes.